The summary comment on PriceTableDataHelper describes the backing DAOs as "010 の DAO", an unexplained number that readers can't resolve. The comment should name the DAO pattern and its operations without that stray prefix, so the documentation reads clearly and doesn't point to something nobody can identify.

The XML doc comment on PriceTableDataHelper says the tables are handled through "010 の DAO (Privizo.MariaDB.Dao.{名前}Dao)" with Select, Delete, Insert and CopyInsert. Where "010" comes from is unclear: nothing in the class or its namespace explains it. Probably it is a project or module label that means nothing to someone reading this file, and the namespace pattern after it already identifies the DAOs exactly.

The fix I want is the smallest one: drop "010 の" and leave the rest of the sentence as it is, including the namespace pattern and the listed method signatures, because those carry the real information. I don't want to add an explanation of what "010" was, since I can't state that reliably. This touches only documentation, so behaviour is unchanged and there is nothing for a test to pin down. It may be worth a quick search for the same "010" wording in other helper comments, but nothing else needs to change.